The "Demo Farmer Tutorial" scene is a self-contained plain level: a farm placed far to the right with its own marker and overlay, and the story held on top of it. The real game does something different. Its story's fading canvas switches the farmer tutorial on and then loads the first level, and the tutorial is expected to live by that level's farm. The demo should play the real story so that the tutorial runs where players meet it. The first level should carry the tutorial by its farm house, and the test should follow it into that level.

Right now FarmerTutorialDemo builds a Level.Plain layout, puts a farm at x=25, and adds the FarmerTutorial marker, narrator, highlight and arrow right there. The story is held on top of the scene and never loads anything, so the tutorial is only tested in a made-up level. In the real game the fading canvas switches the tutorial on and then calls FadingCanvas.LoadLevel. I plan to turn the demo scene into just the story: StoryFade, with EnableFarmerTutorial and then LoadLevel on the fade's OnReach. The tutorial objects move into a public FarmerTutorialAt(farmHouse), which the level builder calls when the scene is LevelManager.levels[0]. That way the first level always carries the tutorial, and when the switch is off the marker removes itself. The arrow should start inactive so it only shows once the sequence freezes the game.

The J20 test changes to match. It no longer presses Return and drives D to reach the farm. After starting the story it just runs to 1.5 and quits, then asserts that the active scene is the first level's name. It also asserts that timeScale is 0, the switch has been reset, the line is shown and the Arrow is active. I'm assuming the camera in the first level sees the marker without being driven there; the test will confirm that. The Return key moves to the Next step, alongside the NextButton press. The farmer click can't hardcode 25 anymore. It uses Host.Level.farmHouseX, formatted with InvariantCulture so a comma-decimal locale doesn't break the script.

The later subtitles test started "Demo Farmer Tutorial" only to get a scene with a StoryTeller. That scene now loads a level and turns the tutorial on, so I'll start "FarmLand" there instead. I should check that FarmLand actually has what StoryTeller.Play needs.